The log file path is hard-coded with Windows backslashes, so on Linux or macOS the logger probably writes to an oddly named file in the working directory instead of the Log folder. Logging should land in Log/Log.txt on every platform, as it already does on Windows.

The Serilog setup in this config class passes the literal @".\Log\Log.txt" to WriteTo.File. On Windows that resolves to Log\Log.txt under the current directory. Elsewhere the backslash is not a separator, so the whole string is most likely taken as a single file name. The rest of the framework is moving toward portable paths, with helpers that normalise '\' into the native separator, so this hard-coded string stands out.

I'll build the path with Path.Combine("Log", "Log.txt"). It drops the leading dot, which Windows doesn't need for a relative path. I prefer it to calling the framework's UtilFile.Combine because the config class is set up early, and pulling in utility helpers there adds a dependency without any benefit. I'm also adding the System.IO and Serilog usings. The output template, encoding and minimum level stay as they are. A test would check that the logger writes under a Log directory on a non-Windows runner. The other hard-coded backslash paths in the config class still need a look.